Wrapper classes like ISave and IMtlParams are currently defined as one closed class declaration in a single file, so extra members cannot be added to them from another source file. We want them to be extensible in the same way as the other wrapper classes, keeping the generated code separate from any hand-added code.

Right now ISave and IMtlParams are declared as plain public classes deriving from InterfaceServer. Elsewhere in the wrappers, members are moving into separate files that open the type again as `partial class X`. Examples are FlagUser's WriteFlags/ReadFlags, which are lifted out of MNVert, and the new partial files for MNMesh, IDXDataBridge, IPFActionState and IParticleChannel. C# only allows partial declarations if every declaration of the type carries the partial modifier. So any class that is, or may later be, split this way needs `partial` on its main declaration too, or the build breaks.

The fix is to add `partial` to the existing declarations and change nothing else. The constructor, the base call and the interface list stay exactly as they are. Making the classes partial has no effect on the runtime or the API. A compile of the whole wrapper project is the real test: every partial pair has to resolve. I should also check that the other classes split into new files, such as FlagUser, MNMesh and IDXDataBridge, are marked partial in their main files as well.